The DATA-sending routine in the TFTP read-transfer code is cluttered: it copies the current block number into a separate local that is used once and named as if it were an acknowledgement. Its closing brace is also indented with a tab, unlike the rest of the file. Tidy it with no change in behaviour.

SendData copies state.CurrentBlockNumber into a local named ackNumber before reading the next chunk from state.FileReader. It then uses that local only once, to build the DataPacket. The value is a DATA block number, not an acknowledgement, so the name misleads anyone reading the transfer logic. The local is set before the read, and the read only calls ReadBytes on the reader, so that call probably leaves the block number alone. Passing state.CurrentBlockNumber straight to the DataPacket constructor should send the same number. I'll double-check that nothing in the read path touches the block counter. I prefer dropping the local to renaming it, because one use doesn't justify a variable.

The method's closing brace uses a tab instead of the file's spaces, so I'll fix that too. Nothing else needs to change. The empty final block (buffer left null once the file is fully read) keeps working as before. A test should check that the DATA packets carry the expected block numbers from start to finish, including the final empty block.